The friend info / ranking screen can't be dismissed with the Escape key. It should close on Escape just as it does with its close button. Users who press Back or Escape on it are stuck.

Today UIManager.Update handles Escape in a fixed order. First it pops the last entry from listEsc. Otherwise it falls back to the login's terms page, then to the coupon page. Nothing covers ngFriendInfo, so on that screen Escape does nothing. Escape also ignores an open NGMessageBox. And entries left behind by panels that were closed without going through Escape stay in the list. I'll reorder the chain. An active message box is closed first, then the coupon page. Next, the top listEsc entry is invoked without removal, because the panels keep their own entries. Then ngFriendInfo goes through LoadFriendInfo(false), and the terms page comes last. Before that runs, I'll drop entries whose callback target is a MonoBehaviour that is no longer active in the hierarchy.

The friend test should pin two things down. First, btnClose on the ranking hides the info object. Second, after reopening it with LoadFriendInfo true, one Escape hides it again. The option tests also need to cover the new precedence: message box, then coupon page, then options.